The character window no longer builds: its three toasts (the "must clear world N" message when another hero can't be placed yet, and the confirmations for the property and skill reset tickets) call ShowToast with a duration argument name that ToastManager does not accept. These calls should compile again and still show the same text for one second each.

In CharacterWindow, each of the three ShowToast calls passes its display time as a named argument, toastTimer. The stage-gate message uses 1f and the two reset-ticket messages use 1. ToastManager.ShowToast apparently names that parameter duringTime instead, so C# rejects toastTimer as an unknown parameter name and the window fails to compile. The fix is to pass duringTime: at all three sites and keep the message strings and values as they are. The int 1 still converts to the float parameter without any issue.

I could instead rename the parameter in ToastManager to toastTimer. That would break every other caller that already uses duringTime, though, and ToastManager's naming should be the one we follow. Passing the value by position would also compile, but it would depend on the order of ShowToast's optional parameters, which I would have to check first. The named form keeps the intent clear. Other call sites in the project that still use toastTimer probably need the same fix, so I should search for them. The DailyMissionItem change from out to ref on CheckProgress looks like the same kind of signature alignment elsewhere. The test is simply that the project compiles. Beyond that, each of the three toasts should appear with unchanged text for about one second, and the ticket count and reset behaviour should stay the same.